Three gameplay problems need fixing. Every ship scores at the same fixed rate even though each ship has its own score multiplier. Slight left tilt from sensor noise makes the ship drift and bank, while the same noise to the right is ignored. The health bar only refreshes on one kind of hit. Each ship should score at its own rate, tilt should behave the same in both directions, and every hit should refresh the bar.

At the start of a run, `currentScoreMultiplier` is set from `scoreMultipliers[currentSpaceship]`, but `CalculateScore` ignores it and adds `Time.deltaTime * 40`. So the per-ship table has no effect. I'll make the score grow by `Time.deltaTime * currentScoreMultiplier` and correct the comment so it says the value is the score rate per second. That also means the table needs a sensible per-second value for every ship id, which I still need to check. For tilt, `Mathf.Floor` rounds toward negative infinity. A reading of -0.003 becomes -0.3, floors to -1 and gives -0.01, so left-hand noise moves the ship while right-hand noise truncates to zero. Casting `Input.acceleration.x * 100` to int truncates toward zero, so both directions behave the same and match what the comment promises.

For health, the collision handler calls `ReduceHealth` and then `UpdateHealthBar` separately. Any other place that calls `ReduceHealth` probably leaves the bar stale. I'll move the refresh into `ReduceHealth` right after `health -= 5` and drop the separate call in the handler, so the bar is refreshed once per hit. Tests should check three things. After a known delta, the score equals delta times the ship's multiplier. Readings of -0.005 and 0.005 both give an inclination of 0, and -0.0179 gives -0.01. Every path into `ReduceHealth` leaves the bar matching `health`.